Several local variables in the game's hit-handling code have names that misdescribe what they hold, which makes the shooting logic hard to follow and easy to break. The flag that records a chain being destroyed for the first time is named as if it were about physics force. The string that holds a die's name is called "pitches". The per-ring step sizes for target scoring are called an aspect ratio. Please give these locals names that match what they mean, with no change at all to scoring, sounds or physics.

In the chain branch of the hit handling, a local bool named downForce starts out false. It becomes true only when a chain side (left or right, for you or for the opponent) is destroyed while its ChainDestroyed flag is still unset. Afterwards the code checks it to award Score(Bullet.WasYou, 15). Nothing about it is a force, since velocity is applied to the rigidbody earlier through chainVelocity. Whoever reads downForce expects a physics effect and finds a scoring gate. What the flag really means is "a chain was just broken for the first time", so chainBroken is the honest name.

The dice branch reads hitObject.transform.parent.name into a string called pitches. It then compares that string to "0", "1", "2" and "3" to choose a pitch of 0.9f, 1f, 1.1f or 1.2f. The value is the die's name, not a set of pitches, and the float that follows is already called pitch. So pitches sits next to pitch while meaning something different, and that is confusing. I am renaming it to dieName, which says where the value comes from and keeps it apart from the pitch it selects.

In the target branch, aspectRatio is a Vector2 of 0.23255815f and 0.14900662f. It is never used as a ratio. The ring loop runs ring from 1 while ring < 5 and multiplies ring by its x and y parts to get the bounds for each ring, in both the box checks and the circle check. That makes it the step size per ring on each axis, so I am naming it ringStep. I keep the literal values and every expression exactly as they are; only the identifier changes.

I am not reorganising anything else here. For example, I could fold the die-name comparisons into a lookup or pull the ring test out into a helper. Either would change structure and could shift behaviour, while the goal is readability with zero behavioural risk. A pure rename of locals is easy to review and cannot change what gets compiled. The same approach fits the nearby renames of DestroyShatterPieces' parameter to Piece and ShowFragments' material parameter to BlockMaterial, which go in together.

There are a few scope details to check. chainBroken is declared once before both the "you" and "opponent" chain paths, so every assignment and both checks have to be renamed together, or the build breaks. I still need to confirm that no field or other local in Game, which is a partial class, is already named chainBroken, dieName or ringStep, since that would cause shadowing or a clash. Because these are locals, nothing outside the method refers to them. The parameter renames in the other files are different: they also need a look for any named-argument call sites.

A test, or a manual check if there is no test harness, should show behaviour is unchanged in three places. First, destroying a chain side awards 15 points once, and hitting the same already-destroyed side again awards nothing more. Second, dice named "0" to "3" still play at 0.9, 1.0, 1.1 and 1.2 pitch. Third, shots at the centre and at each of the four rings score the same as before. Comparing scores from a fixed set of hit points before and after the rename would pin this down.